Several methods in the profile wizard and profile list view models put a freshly built object into a local variable only to return or call it on the very next line. This adds noise for readers. The code should express these steps directly, with no change in behavior.

In CreateWizardRunner I build the parameters object, then put a new AddEntitiesToProfileWizardRunner into a local called wizardRunner and return it right away. Request does the same thing: it stores the runner from CreateWizardRunner in a local and calls RunWizard on it. Neither local is used again or adds meaning beyond the type name. The same pattern appears in the other view models I'm touching: the subset-name builder, the pickable-entries query, and CreateServerState. So I'm making one consistent cleanup rather than a one-off edit.

I'm keeping the parameters local in CreateWizardRunner. Its argument list is long, and inlining it would make the constructor call harder to read. The order of evaluation stays the same, and no exception or null handling changes. No callers need updating because no signatures change. Existing tests around running the wizard should pass unchanged. If a test is wanted, it only needs to confirm that Request still creates a runner and runs it.